In the pause dialog's music toggle handler, each volume is first read from the preferences and then overwritten straight away by the toggle value. The read is dead and makes the handler look as if it keeps or restores a stored volume, which it does not. Tidy this so the intent is clear, with no change in behaviour.

Today OnMusicChanged reads MusicVolume through preferencesModel.GetFloat with a default of 1. On the next line it replaces that value with 1f or 0f depending on pValue. It does the same for SoundEffectsVolume. The values read are never used, so the toggle already writes a plain 1 or 0 to both keys through SetFloatWithSync, and then re-dispatches the load signal so listeners pick up the new volumes. I'll compute each value straight from pValue and drop both reads.

I could instead make the read matter, for example by restoring the last non-zero volume when the toggle is switched back on. That would change behaviour, and the handler's current result is plainly on/off, so that is not this task. I'm only removing dead reads. GetFloat probably has no side effect the handler depends on, but I should check that. A test should confirm that toggling on sets both preferences to 1, toggling off sets both to 0, and the load signal still fires afterward.